The item scripts (magnet, force field, bomb, box, coconuts, stain) call networking methods through CallRpc-prefixed names, and some set fields through Network-prefixed properties. These names are probably not declared anywhere in the project's own source, so the scripts fail to build and networked item effects never reach clients. They should call the RPC methods and fields as the project declares them.

In ItemIman, the server-side paths go through netController.CallRpcResetTargets, CallRpcFindObjectAndSetParent with the netId and SupportPosition.CENTER, CallRpcStopItemSound, CallRpcStaticShowItemsUI, CallRpcHideItemsUI and CallRpcPlayItemSound. Where the odd prefix comes from is unclear, but NetworkPlayerController probably declares these as RpcResetTargets, RpcPlayItemSound and so on. Invoking a client RPC method on the server already sends it to clients, so the fix is to call the Rpc methods directly with the same arguments. I could add CallRpc wrapper methods to the controller instead, but that would duplicate every RPC just to keep odd names. I keep the call order unchanged: RpcPlayItemSound reads itemsManager.availableItem, so it still has to run before that value is cleared.

The same rename applies in ItemCampoDeFuerza, ItemBomba, ItemCaja, ItemCoco, ItemCocoMultiple and ItemManchaMultiple. In ItemCocoMultiple, NetworksupportPosition and NetworkhasItemMultiple become the plain supportPosition and hasItemMultiple fields. These are probably synced fields, which I still need to check. A clean build is the main test. After that, in a hosted session, using the magnet should parent it to the CENTER support on clients, hide the item UI there, and start and stop its sound.